When text is read aloud, the highlight that should follow each spoken word lands in the wrong place. It drifts away from the word actually being spoken and soon runs ahead of it. The highlight should track the current word exactly from the start of the passage to its end, so readers can follow along.

In the speech progress handler, I currently move from `m_currentTextRange.Start` by `e.CharacterCount`. That has two problems. First, `CharacterCount` is the length of the word being spoken, not where that word sits in the text. Second, the same handler then replaces `m_currentTextRange` with the union of its `End` and the moved range. So the anchor I measure from keeps moving while speech goes on, and each new offset is applied to an already shifted start. Together these make the highlight drift.

The fix is to use `e.CharacterPosition`, which counts from the start of the spoken text. I also need to measure from a fixed anchor, so I record the start of the current range right before calling `SpeakAsync`. That record is only taken when the text is non-empty, which is also the only time speech starts. I could try to work out the anchor from `m_currentTextRange` instead, but that range is changed in the progress handler, so a separate stored start is simpler and more reliable. The existing null check on `m_currentTextRange` and the check against its `End` stay the same. Whether `CharacterPosition` matches resource character units when the text has special content probably still needs a look. A test should speak a passage of several words and assert that each progress event highlights exactly the word at that position, with no drift toward the end.